Printing from Outlook fails when the selection holds something that is not a mail. With a contact selected ahead of a mail, "Print eMails Only" should still print the mail and leave the contact alone, including one sitting in Deleted Items. In the shortcut settings, leaving both boxes blank for an action should clear its shortcut, not save a meaningless value.

The print loop casts each item in the explorer's Selection straight to Outlook.MailItem. A contact or meeting request throws there, and the whole run probably ends in the outer empty catch, so nothing prints. The cleanup that looks for the temporary "---Delåte---" mail in Deleted Items casts every item the same way, so any non-mail item there breaks it too. I'm switching both to an "as" cast and skipping nulls rather than checking item class names, since skipping is all we need. While I'm in the loop, restoring m_sSystemDefaultPrinter belongs after all selected mails are done, not inside the per-mail block. In btnApply_Click, two empty boxes pass the XOR check but build "+" as the shortcut, so that case needs to produce "".

In this test file I extend the mails-only test: create a contact in Deleted Items, select it before the mail, and expect exactly one page, the mail still in Inbox, and Deleted Items holding only the contact line. That pins down that non-mail items are passed over and that the cleanup removes only its own temporary mail. For shortcuts I set Shift+B on "Print e-mails with attachments", then apply both boxes blank and assert m_sAllShortCut is "". The existing one-box-only case stays as it is.